The grid configuration API controller no longer builds against the shared grid enums. The members of GridColumn.TypeOfGrid and GridColumn.TypeOfField have new names, and the controller still uses the old ones: Browse, Scan, Queue, SystemField, GridColumn and Field. Other admin and search pages have already moved to the current names. This controller needs to do the same so the web UI project compiles again. Its behaviour must not change: path-specific loading for browse grids, system-field master lookups, sys_DocProps_* handling for queue grids, and the hidden fill row should all work exactly as before.

The controller branches on grid and field types in several places. When loading a layout, it tries a path-specific lookup through LoadByGridTypeAndParameter only for the browse grid, and only when browsePath is non-blank. If that finds nothing, it retries with LoadByGridType. It then asks SystemField.GetMasterColumnInfo for system columns, passing two booleans derived from the grid type. Saved columns are filtered by TypeOfField: grid columns are checked against the master grid schema, and system columns against the system-field master. Queue grids without a hidden row get the sys_DocProps_* keys appended. On save, it keeps field-type rows aside, skips them when toggling visibility, and writes an x_Hidden row typed as a grid column.

The underlying problem is only the naming. Every one of those comparisons uses an enum member name that the shared enums no longer have. The other pages that changed alongside this one already use TypeOfField.System, TypeOfField.Grid and TypeOfField.DocType, and TypeOfGrid.FieldOnlySearch, Search and All. So the fix is to point each comparison at the current member that plays the same role. Browse becomes BrowseCatalog, Queue becomes WorkQueue, and the system-field check uses FieldOnlySearch where Scan was. SystemField becomes System and GridColumn becomes Grid. The old Field member, meaning per-document-type metadata columns, becomes DocType. That is the same pairing the search page now uses when it tells doc-type columns apart from system columns.

I could try to keep the old names alive through aliases, or cast through underlying integers. But the sibling pages have clearly taken the renamed members directly, and aliasing would leave two vocabularies for the same values. Using the current names keeps this controller consistent with the rest of the code.

The mapping I am least sure of is Scan to FieldOnlySearch as the second argument to GetMasterColumnInfo. I should confirm that the parameter really means the field-only search grid, so the system-field master set for that grid stays the same. Field to DocType also deserves a check: the "only FieldType Field entries are kept" logic and the skip in the visibility loop have to keep matching the same stored rows. I also need to check how GridTypeEnum and FieldTypeEnum are persisted. If they are stored as integers, the renamed members must keep their numeric values, or existing saved layouts would stop matching. That belongs to the enum definitions, not this controller, but it decides whether this is truly behaviour-neutral. The comments that still say "Browse grids", "Queue grids" and "FieldType Field entries" describe roles rather than identifiers, so I can leave them, though tightening them is cheap.

Nothing else in this controller has to move. The control flow, the retry condition and the key sets stay as they are. The member names inside both the load and save paths all need updating together, or the file still won't compile.

Tests should pin several things. A BrowseCatalog request with a non-blank path uses LoadByGridTypeAndParameter and falls back to LoadByGridType. Any other grid type ignores the path. A WorkQueue grid without a hidden row gets the sys_DocProps_* fields exactly once, with no duplicates on re-save. DocType rows survive a save untouched. The hidden fill row is written with FieldTypeEnum Grid and DisplayInGrid false.